The base editor window class has accumulated small code-quality problems that trigger compiler warnings and make it harder to read. The selection-setup method declares a local that is never used. UndoSpecial and RedoSpecial track state in a flag called `x` that says nothing about its purpose. FindNearestSnapPos uses a needless temporary. The aim is cleaner, warning-free code with exactly the same editor behaviour.

Right now the setup method stores Selection.activeTransform into activeTransform. It then checks that transform and copies its position into a local, curPos, which nothing reads, so the compiler flags an unused variable. The whole conditional block does nothing and can go. Only the assignment to activeTransform matters. UndoSpecial and RedoSpecial each turn off proGrids.snapToGrid before calling Undo.PerformUndo or Undo.PerformRedo, then turn it back on afterward. The flag that records whether snapping was on is named `x`. Renaming it to snapWasOn in both methods makes the intent obvious without changing the logic. FindNearestSnapPos builds a Vector3 into `ret` and immediately returns it, so returning the expression directly is equivalent. The rounding by gridSnapSize_Local on each axis stays exactly as it is.

I'm keeping this to renames and dead-code removal rather than restructuring the undo/redo pair. They duplicate each other, and a shared helper is tempting, but the methods are virtual and subclasses probably override them, so changing their shape is riskier than the benefit. The GUI subclass has a similar naming issue: its instantiated grid object is called gridPrefab even though it is a scene instance, so I'll rename that too. Because behaviour must not change, a check should confirm two things. Snapping is restored after undo and redo only when it was on beforehand, and snap positions still round to the nearest multiple of gridSnapSize_Local.